Several test classes each carry their own copy of the same steps: boot to world select and dismiss the daily reward, then open level n of world 1 and press play. They also each define their own lookups for the main object and the play screen, and the copies have drifted apart. I want one shared set in the common test base, so that every test reaches a level and inspects the game the same way.

Today ResultTests has a private toWorldSelect that boots, clicks "start" and closes "Daily Rewards" if it shows. It also has a play(level) that clicks "Drasator World 1", then "Level n", then "playButton". RaceTests does the same steps by digging through WorldButton texts to find the forwarder. ServicesTests spells out the click sequence inline and keeps its own main accessor. The play-screen accessor has drifted as well: one test class finds the PlayScreen directly, another goes through ScreensBinding.play. I'll move toWorldSelect, play, main and ps into GameTest. For ps I'll use the ScreensBinding route. Then the subclasses drop their copies and the using lines they no longer need. RaceTests keeps its own play(level, prefs) and calls base.play. Because that is an overload with a different signature, it hides nothing it shouldn't.

GameTest needs Assets.Code.Init and Assets.Code.Screens, plus an Object alias to UnityEngine.Object so it doesn't clash with System.Object. While I'm in there, the constructor can simply call restart() instead of repeating its reset-and-prefs body. I should check that restart really does what the constructor did. The daily-reward check must stay conditional, because the first session doesn't show it. The existing tests exercising these paths should keep passing unchanged.